The Posnet fiscal printer code that sends amounts in grosze is cluttered. Every price, discount, payment and total is wrapped in a conversion to decimal that appears to add nothing, several files carry `using` directives nothing uses, and some helpers have parameters named `Tmp` and `Tmp2` that say nothing about their role. Tidy this up so the amount code reads plainly. Every value sent to the printer ("pr", "rw", "wa", "to", "fp") and every running total must stay exactly as it is today.

Today each amount is formatted as `(Convert.ToDecimal(x) * 100).ToString("0")`. This applies to `RabatDokWartosc`, `Platnosci[i].Wartosc`, `Suma`, `CenaPrzedRabatem`, `Cena`, and the differences between `WartoscPrzedRabatem` and `Wartosc`. The payment sum also does `Convert.ToInt32(Convert.ToDecimal(...) * 100)`. These fields are probably already `decimal`, so the inner conversion does nothing except make every line longer. Dropping it and writing `(x * 100).ToString("0")` gives the same text. I must check the declared types in the receipt model first. If any of them were `double` or `float`, removing the conversion would change both the multiplication and the "0" rounding, and this tidy-up would quietly alter what reaches the printer.

I am removing the wrapper rather than moving it into a helper. The conversion does not need a home if it is a no-op. The existing comments already spell out the "0" formatting, for example 12.345 becoming "1235". The mismatch noted in the `suma` comment, where `Convert.ToInt32` rounds to even while the "wa" text uses the "0" format, is a separate issue. This cleanup does not touch it, and it deserves its own look.

In the same pass I will remove the unused `using` directives: `System.Net.Sockets`, `System.IO.Ports`, `System.Security.Cryptography`, `System.Linq`, `System.Net.NetworkInformation`, `WydrukiFiskalne` and `Drukarki` where nothing needs them. I will also rename `Tmp`/`Tmp2` in `PosnetCreateRequest` and `PosnetRequestParam` to `Rozkaz`, `Nazwa` and `Wartosc`. A build confirms the usings are truly unused. A test should pin the strings produced for sample values such as 12.345, 4.99 and 0.125, and the resulting `suma`/`TotalSprzed`, so they match the current output.